Clicking certain list view column headers in the wizard can crash or misbehave. One case is the padding header past the last column, which has no column behind it. Another is a header with no text and no display binding. Such clicks should simply be ignored, while normal header clicks keep sorting.

Right now OnListView_HeaderClick accepts any GridViewColumnHeader as the original source. It then reads header.Column.DisplayMemberBinding without checking that Column exists. WPF's filler header, the one that fills the space to the right of the last column, probably has a null Column, so clicking there would throw a NullReferenceException. A second problem comes after that. columnName starts as header.Content as string and is only replaced when a Binding is present. That means it can end up null or empty, for example with non-string content and no binding. It is then passed to GetSortDirection and used to build sort descriptions, which is meaningless at best.

I'll add a null check on header.Column to the existing pattern match, so headers without a column are skipped entirely. After the binding override, I'll return early when columnName is null or empty. Adding guards is simpler than restructuring the method. Tests should click the filler header, click a header with image content and no binding, and click a normal header twice to confirm the sort direction still toggles.